When the enemy spawner is asked for a turret, nothing appears, while foot soldiers, police cars, tanks and helicopters all spawn. Turret requests should put a turret at the same NavMesh-sampled spot the other enemy types use, so levels that call for turrets actually get them.

The spawn method samples a random point with NavMesh.SamplePosition inside spawnRadius. It then runs an if/else-if chain over EnemyType and instantiates the matching prefab at hit.position. The chain covers footSoldier, policeCar, tank and heli only. A turret request falls through every branch and silently spawns nothing, as the existing comment admits. The fix is one more else-if branch for EnemyType.turret that instantiates the turret prefab at finalPosition with Quaternion.identity. Once it exists, that comment is out of date and goes.

I could rewrite the chain as a switch or a lookup keyed by enum value. But the chain reads clearly for five cases, and one more branch keeps the change small and in line with the current style. The turret prefab reference has to exist on the spawner and be assigned in the scene, or Instantiate will fail. That still needs a look. A test should request a turret and see exactly one turret at the sampled position, and confirm the other four types still spawn as before.